Every TextBlockHighlight control that gets created stays in memory after it is discarded, so views that are built and thrown away repeatedly keep accumulating. Changing HighlightText should still rebuild the highlighted inlines, but discarded controls must become collectable.

Today the constructor subscribes `Update` through `DependencyPropertyDescriptor.AddValueChanged` on `HighlightTextProperty`, and nothing ever unsubscribes. The descriptor's value-changed registration probably keeps a strong reference to each instance, which would explain why the controls are never collected. I could pair the subscription with `RemoveValueChanged` on Unloaded and re-add it on Loaded. That is fragile, though: a control can be unloaded and reloaded, and one that is never loaded would still leak.

Instead I'll give the property's metadata a change callback. It is a static lambda that captures nothing, casts `d` to TextBlockHighlight and calls `Update(d, EventArgs.Empty)`, so the existing handler signature stays unchanged. With the callback in place the constructor can go. Only HighlightText triggers a rebuild, as before, and the comment should move to the registration. A test should set HighlightText and check that the inlines are rebuilt. It should also drop a control, force a GC and assert through a WeakReference that the control is gone.